Calling Clear on the business history while a command group is open leaves it stuck. A group begun afterwards never gets recorded as one aggregated command. Clear should return the history to a clean state, so a later group begins, closes and is recorded normally.

Clear in BusinessHistoryOper empties the commands, sets aggregatingCommands to false and sets currentPosition to -1. It leaves m_aggIndex alone. That counter probably tracks how deeply BeginAggregatingCommands calls are nested. If Clear runs while a group is open, the counter keeps its old value even though aggregation has been turned off. The next BeginAggregatingCommands then probably counts as nested inside a group that no longer exists. Its matching EndAggregatingCommands never brings the count back to zero, so the group is never closed and recorded. I'll reset m_aggIndex to 0 in Clear, next to aggregatingCommands, so the flag and the depth always agree.

I could instead make BeginAggregatingCommands ignore a stale count, or refuse Clear during a group. Both would spread the fix around, when Clear already means a full reset. The test opens a group, clears, then runs a fresh begin, add and end while subscribed. It should assert that Commands holds exactly one AggregatedBusinessCommand and that M_AggIndex is back at 0.